The event-progress calculation in GetCurrentPoint checks the event type against bare numbers 1 and 12 and offsets the array index by a bare 1. Those magic numbers hide which event types are meant and can drift from the named event type definitions. The range check and indexing should read in terms of the named event types.

Right now GetCurrentPoint builds a figures array of score, distance, enemies destroyed, running time, a zero slot and pearl count. It takes the entry at (type - 1) / 2 when type is between 1 and 12 inclusive, otherwise 0. It then either takes the max with eventData.point or adds to it, depending on Constants.Event.IsBest. The literals 1 and 12 presumably match the first "score best" type and the last "orb total" type, but nothing in this method says so.

I'll express the bounds and the index offset with Constants.Event.TYPE_SCORE_BEST and TYPE_ORB_TOTAL. Those constants need checking to confirm they equal 1 and 12. If they do, behaviour is unchanged: the same six pairs map onto the six array slots, and out-of-range types still give 0. A test should check that each type from the lowest to the highest picks the expected figure and that types just outside the range yield 0.